The tax-engine tests cover only a non-Québec employee. Nothing checks that a Québec resident gets EI premiums at the Québec rate, a refund of any EI overpayment, and the 16.5% federal abatement. Regressions in these Québec-only rules would go unnoticed.

The existing scenario builds one return and checks its result lines. Lines 484 and 485 are among them, and lines 448 and 450 must sum to zero, which fits a resident outside Québec. None of the Québec branches is exercised: the Québec EI rate on line 312, the line 450 refund of EI paid above that rate, and the abatement on line 440. I want to extend the same test rather than write a new one. Changing only ResDec31 to "Québec" on the same engine keeps the income and deductions fixed, so any difference comes from the province alone.

The test should pin line 312 at 720.48 and line 450 at 170.64. It should also check that line 440 equals 0.165 times line 406 from UserNetFederalTax. That ratio check alone would still pass if both lines were zero. So I also assert that line 440 is above 1800, which shows the abatement is really being computed. Recomputation after the province changes probably happens inside GetValue, but that is worth confirming.